Callers of the database controller interface must build an IDbDataParameter array by hand every time they run a non-query or create a command, even when passing just one or two parameters. That makes call sites noisy, especially when building IN-list queries. Callers should be able to pass parameters directly as separate arguments.

The interface declares ExecuteNonQuery and CreateCommand with a plain IDbDataParameter[] as the last argument, so every caller writes new[] { ... } or builds a list and calls ToArray. Marking that parameter params in the interface lets callers pass parameters inline, pass none at all, or still pass an existing array. The implementing class carries the same params modifier as well, though params is not part of the signature that has to match. Adding overloads would also work, but it would double the surface on the interface and on every implementation for no gain. Meanwhile I am adding a helper that creates one parameter per value, named by the given name and the value's index (for example deviceId0, deviceId1), to support IN-list queries.

One edge case is a call with no parameters. params then hands in an empty array, not null, so the loop in CreateCommand should still behave, but I will check how it handles a null or empty array. Existing callers that pass arrays keep compiling unchanged. A test should pin down that inline arguments, an explicit array and no arguments all produce a command with the expected parameter count.